When the card reader repeatedly reads an unrecognised card, invalid-card hint dialogs pile up on top of one another, and after a reader error the polling thread can hang instead of ending. A successful card read also leaves its success state set afterwards. Each bad read should show one hint at a time, errors should end the reader thread cleanly, and each read should start fresh.

The card polling loop runs off the UI thread and, when a card is not valid, queues the InvalidCardHint dialog with Dispatcher.BeginInvoke. It does not wait for the dialog to close, so the loop keeps polling and queueing more modal hints while the first one is still open. Switching that call to Dispatcher.Invoke blocks the reader thread until the user dismisses the dialog, so only one hint is open at a time. The other polling controls and windows do the same thing, so I'm changing them the same way. The rest of the UI updates can stay on BeginInvoke.

In the catch block the code calls threadFindCard.Suspend() and then Abort(). If that catch runs on the reader thread itself, which seems likely, Suspend parks the thread and Abort is never reached. Suspend is deprecated anyway, so I'm dropping it everywhere and keeping only Abort, including in the threaddLogin teardown. After a successful read, success is set to true before BtnOk_Click runs. I'm resetting it to false once that handler returns, so the next read doesn't see a stale value. To test, repeated invalid reads should show a single dialog at a time, and an exception in the reader should end the thread rather than hang it.